Several main-screen windows open but do nothing when you use them: army privileges, chat, the function icons, interaction, the mall and the leaderboard. Clicking an entry in any of these has no effect, because nothing on the play zone hears the selection. The chat window also drops the text it is asked to open with, so a caller that wants to pre-fill a message gets an empty box. Each of these windows should send its selections to the play zone's matching handler, and the chat box should open with the requested text already in its input line.

Right now ShowArmyTeQuanWindow, ShowGameChatBoxWindow, ShowGongnengIconWindow, ShowInteractionWindow, ShowMallWindow and ShowTopListPartWindow all just call OpenPartWindow<T> with a title. That call takes no selection handler, so the parts open with nothing listening to them. One neighbour that wires one is ShowArmyGroupCreatPart, which sets DPSelectedItem on the returned part by hand. ShowShiPinPart goes through NewPart with its own window field and release callback. ShowGameChatBoxWindow also ignores both of its arguments, so the text a caller passes never reaches the box.

The handlers these windows need probably already live in the logic half of the partial class: OnArmyTeQuanItemSelected, OnChatBoxItemSelected, OnGongnengIconItemSelected, OnInteractionItemSelected, OnMallItemSelected and OnTopListItemSelected. I'd rather not copy the ArmyGroupCreat pattern six more times. ShowPart<T>(title, handler) opens the part and hooks the handler in one call, and other windows such as the VIP, recharge, NPC sale, Google and worship windows move to it as well. So every window that has a handler opens the same way. NewPart is the wrong fit here, because it needs a dedicated window field and a release method per part, and none of these windows keep such state.

The chat box is the one that needs more than the swap. The play zone should keep the part it opens in its GameChatBox field, so later code such as private chat or re-showing the input can reach it without looking it up again. Its ChatTextBox then gets the passed text. Callers may well pass null, so I assign text ?? "" rather than risk a null in the input field. GameChatBoxPart itself has to grow a ChatTextBox, and the ShowInputBox and OpenPrivateChat methods that the handlers rely on.

Other parameters are still unused after this: the channel, the icon Transform, the mall's page and goodsID, and the leaderboard page. ProcessMallEvent forwards a goodsID into ShowMallWindow, and the function-icon menu button calls ShowGongnengIconWindow(null). Both still have to compile and open their windows, and opening with a null icon must not throw. Any handler I name has to match the delegate that ShowPart expects. Where a handler's signature differs, as with the VIP and recharge windows elsewhere, it needs a lambda wrapper, so I should check each of the six before relying on a method group.

A test should open each of the six windows and raise a selection on the part. It should then assert that the matching handler on the play zone runs, which is exactly what is broken now. For chat, it should check that showing with a string leaves that string in ChatTextBox.text, that showing with null leaves an empty string, and that GameChatBox refers to the part that was opened. It is also worth checking that opening the same window twice behaves as OpenPartWindow did before, and does not stack a second copy.